The station push scheduler is hard to read because its names say the wrong thing. The injected PushManager is called a controller. A variable holding a recipe name is called stationName. A single study timer is named as a plural. The seconds conversion divides by a bare 10000000. The hour check in the local push code names the current hour pushTime. Anyone changing push ids or texts has to decode these names first, and that invites mistakes. The names should say what each value is. Every scheduled notification must keep the same ids, texts and delays.

The scheduler cancels all pushes on resume. On pause, unless an advert is showing, it queues notifications through the injected PushManager's Controller: stations, study, radar, journey, free coins and the back-to-game reminders. The logic works, but the names mislead. The field _pushController holds a PushManager, so every call reads as _pushController.Controller. That suggests a controller inside a controller. In CreateStationsPush the cap of at most ten stations sits in a variable called counter, which reads like a running tally rather than a limit. The localized body is just str. In the fallback branch, a value looked up from times[i].Receipt with the "Name" key is called stationName, even though it is the recipe name shown before the "StationPush.Other" suffix.

I want names that match the values. The field becomes _pushManager, after its type. The loop limit becomes count, the localized body becomes message, and the fallback lookup becomes recipeName. In CreateStudyPush, GetStudyTimer returns one object that is null-checked and read through Receipt and Time, so studyTimers becomes studyTimer. In GetTime, longDate and dt become pushDate and delay. The literal 10000000 becomes System.TimeSpan.TicksPerSecond, which is the same number of ticks. The long integer division therefore truncates exactly as before, and the method still returns whole seconds.

I am only renaming and making no structural change. The repeated _pushManager.Controller chain stays inline. Caching it in a local, or adding a helper that cancels and sends together, would remove the duplication. It would also change the code's shape in a change that is meant to be behaviour-neutral. The variable named counter in the back-push loop keeps its name. There it really is a computed index, i plus four times j, used for both the id offset and the day. The comments about id ranges stay as they are, and the ids they describe do not move.

Several edge cases need to stay exactly as they are. The "Exception" string is still the sign that a localization key is missing, in both the message check and the recipe-name check. Radar entries still do not advance the station id. The cap still comes from Mathf.Min(10, times.Count). Station ids only increase after a successful send. The journey push still returns early when time is zero or less. The free coins loop still steps ids by two for five days at 19:00. The null guard at the top of CreateStationsPush now names _pushManager; its meaning does not change.

Beyond this file, I make the matching rename in CheckPrimeTimeInHour in the Push.Local code. There pushTime holds DateTime.Now.Hour and is compared against _settings.MinHour and MaxHour, so currentHour describes it better. The field is private and marked [Inject], so nothing outside the class refers to it by name. Still, I need to check how the container resolves injected fields. If it matches by type, as seems likely, the rename is harmless. If anything binds by member name or reads the field by reflection, that needs a look.

A test should pin down that behaviour is unchanged. GetTime should return the expected number of seconds for a given day and hour, measured against a fixed notion of now. CreateStationsPush should produce the same ids, titles and bodies for a mix of radar, localized and fallback entries, including entries whose lookups return "Exception" or whose receipt is empty. The hour check should accept hours on both boundaries and reject hours outside them.